Scroll views such as the test scroller and the stage selector can only be moved by dragging their content. Tapping at a spot on the scrollbar, near the right edge of the screen, should move the view straight to the matching position, so long lists are quick to navigate.

The current scroller test only starts "testscroller", waits one second and checks that TestScroller sits at y = 0. That pins down the starting state and nothing else. The new behaviour is that a tap on the scrollbar track jumps the content to the matching place. In the test harness a tap is a "drag" whose start and end points are the same, so that is the input I drive with. A tap at x 1068, y 500 should leave TestScroller between 1.1 and 1.2. A later tap at y 1400 should bring it back to between 0 and 0.1. I use ranges, not exact values, because the final position probably depends on how the value is mapped to the track and on any easing during the one-second wait.

The main edge case is the zero-length drag. The scroller must not treat it as a swipe with no velocity, and it must not ignore it. A tap away from the bar should probably still leave the content where it is, although I still need to check that. The jump should be clamped to the scroll range. The stage selector needs the same kind of check. After it has been dragged to 3.5, a tap at x 1065, y 1620 should bring it back near 0 before the stage button is clicked.